In LobbySystem, the two chat-capacity methods, ManageChatCapacity and ManageChatSystemCapacity, store the list count in a local named `a`. That name says nothing about what it holds. Rename it in both methods so the code reads clearly, and leave the trimming behaviour unchanged.

ManageChatCapacity and ManageChatSystemCapacity each read the Count of their list into a local called `a`. If that count is greater than 50, they Destroy the first element and RemoveAt(0). The logic is fine, but `a` is opaque. A reader has to look back to see it is a count, and the two methods are near-duplicates, so both deserve the same treatment. I'll rename the local to `chatCount` in both.

I could merge the two methods into one helper that takes the list, since they differ only in which list they trim. That would widen the change, though, and other callers may rely on these methods by name, so I'll keep to a pure rename. The comparison must stay `> 50`, and only one element is removed per call. No test should see any difference: after a call with more than 50 entries, the list is one shorter and its first object is destroyed, exactly as before.